The map code has a couple of naming problems. In the town-label setup, the local variable holding a town's cargo icon material is misspelled as "cargoBouns". In the three location-picking helpers (the free-mission searches around an area and between two areas, and the random-town pick), the running tally of matches is called "num". That reads confusingly next to eCargo.num, which the same file uses to mean "none". I'd like these locals renamed so the code reads clearly. Behaviour must stay exactly the same. This is purely a readability cleanup.

The town-label loop creates a cargo icon above each town that has an expensive or cheap cargo. It starts with an offset of zero, a null material and a reddish colour. If GetExpensiveCargo() returns something other than eCargo.num, it moves the icon left and takes that cargo's icon. Otherwise, if GetCheapCargo() does, it moves the icon right, takes that icon and switches to a greenish colour. The icon is only instantiated when the material is non-null. The local holding that material is spelled cargoBouns. It is a typo for "bonus", and it makes the variable harder to search for and to read.

The three static helpers GetFreeMissionLocationAround, GetRandomTownExept and GetFreeMissionLocationBetween share a pattern. Each allocates a scratch array sized to locations.Length. Each walks the locations, writes each qualifying area into the array at a running index, and increments that index. The two mission helpers return null when the index is below 1; otherwise they copy the prefix into a right-sized array. GetRandomTownExept logs an error and returns 100 when nothing qualifies; otherwise it returns arr[Player.day % num]. The running index is named num. In a file where eCargo.num is the "none" sentinel, a bare num is easy to misread, and count says what it actually holds.

I'm choosing a plain rename over refactoring. The shared collect-then-trim pattern could be pulled into one helper or replaced with a list, but that would change allocation behaviour and widen the change. The task is only to make names read correctly. I'm also leaving the misspelled method name GetRandomTownExept alone. It is public and static, so callers elsewhere probably use it, and renaming it would mean touching them too. That can be a separate change.

For each rename I need to catch every use so nothing is left pointing at an old name. For the cargo local that is the declaration, the two assignments in the branches, the null check and the material assignment. For count it is the declaration, the array write, the increment, the emptiness check, the result array size and the copy loop bound in both mission helpers, plus the modulo in the random-town pick. The loop variable i and the arrays arr and res stay as they are. All of these are locals, so nothing outside the methods can depend on them. The compiler will flag any leftover reference to a removed name.

The edge cases only need to survive unchanged. The empty result still returns null from both mission helpers and 100 from the random-town helper. The strict comparisons stay the same: in GetFreeMissionLocationAround the check is >= dist against GetDistanceInMiles, and in GetFreeMissionLocationBetween it is >= dist against the vector magnitude. The day-based modulo still keeps the chosen town stable for a whole day. The cargo precedence also stays as it is: expensive cargo wins over cheap, and the colour switches only in the cheap branch.

Because the behaviour is unchanged, tests should pin down outputs rather than names. For a fixed set of locations, the mission helpers should return the same areas in the same order. They should return null when none qualify, and exclude inactive parents and locations at or beyond the distance limit. The random-town pick should return arr[day % count] for a known day, and 100 when no town qualifies. A town with both expensive and cheap cargo should still show the expensive icon in the reddish colour.